The scene-building class publicly exposes a skin price rule, although the prices are only placeholder label text for the shop items. Other code should not treat the scene builder as the source of truth for prices. The helper that creates UI elements should also stop confusingly shadowing the class's UI manager field.

Scenes currently declares a public static Price(int skin) that returns 50 * skin. Its only use in this class is to fill each shop item's goldNum label. Keeping it public invites other code to read prices from the scene builder, yet the figure is just display text stated in the README. I am inlining 50 * i at the label and keeping a comment that marks it as a placeholder. Any caller of Scenes.Price elsewhere probably needs updating or its own price source, and I still need to check for those. The labels must keep showing the same numbers.

Separately, the UI helper declares a local named ui. That name shadows the static UIManager ui field. It works, but it reads as if the method touches the manager. I am renaming the local to element with no change in behaviour. A test would check that each item's goldNum text still equals 50 times its index.